When the board disappears while connected, because the USB cable comes loose or the board is switched off, the debugger's polling on the serial port fails and nothing handles it. The app should then disconnect cleanly and tell the user that the port was lost.

Right now `timer1_Tick` checks `serialPort1.BytesToRead` and calls `ReadExisting` with no protection at all. When the device goes away, those calls probably throw an `IOException` from inside a Forms timer callback. That surfaces as an unhandled exception, and the timer keeps firing against a dead port. Instead I want to catch `IOException` around the read and reuse the existing handler, `toolStripButton2_Click`, to disconnect rather than duplicating its logic. The disconnect has to run before the message box. Otherwise the timer keeps ticking under the modal dialog and shows it again. After that I return early so the line-splitting loop isn't reached.

The test simulates the board vanishing by disposing the fake `Placa` after connecting. The message box may take a few ticks to appear, so the test waits and closes it. Then it pins three things. The port is closed, `timer1` is disabled, and the connect button `toolStripButton2` is no longer checked, so the UI state matches reality.